A public property on this ribbon/backstage control class is misspelled as IsDefinitve. Anyone setting it from code has to type the typo, and IntelliSense or search for "IsDefinitive" won't find it. It should be spelled IsDefinitive to match the "isDefinitive" XML attribute it writes.

The class exposes a nullable bool named IsDefinitve, and GetXElement passes it to GetAttr under the attribute name "isDefinitive". The emitted XML is therefore already correct. Only the C# identifier is wrong, so the fix is a plain rename of the property and its one use inside GetXElement. I'm not adding an obsolete alias with the old name. Neighbouring classes in the same namespace are getting the same cleanup for their HelperText properties, and keeping both spellings would just carry the typo along.

The rename breaks source compatibility for any caller or object initializer that sets IsDefinitve. I still need to search the solution for other references and fix them in the same change. Reflection or serialization keyed on the property name would also be affected, so that needs checking too. A test should set IsDefinitive = true and assert that the generated element carries isDefinitive="true". It should also leave the property unset and assert the attribute is omitted, assuming GetAttr skips null values as it probably does.